The login page's error aggregation, and the shared text-input component it relies on, use opaque local names such as mess_L, P0 and P1. These make the validation and change-detection logic hard to read and review. The names should describe what the values hold, with behaviour left unchanged.

In AggregateInputError_EnableSubmission, the list collecting the error messages of UserNameEdit and PasswordEdit is called mess_L. That reads like an abbreviation nobody would guess. I'm renaming it errorMessages. The rest stays as it is: the message variable is still reused for both fields, EnableSubmission still runs, and the result of ErrorList.SetErrorMessages is still returned. The only other adjustment is re-padding the trailing comment so it stays aligned.

The shared input component gets the same treatment. In SetText and ResetManually, P0 becomes previousText. In the blur handler it becomes hadError. ValidateInput can drop the redundant P1 copy and use a single errorMessage for both the assignment and the null check. HandleInputChanged reads Text into an unused P0. I'll keep that read as a discard instead of deleting it, in case the getter matters. Since this is purely renaming, the tests should just confirm that the aggregated error list and the submission state are the same as before for empty, invalid and valid input.